The story-page test covers the tweet that earns yell when shared and the share, review and timing popups. It never checks that a story fades through its remaining pages in order and finishes with the next-scene button showing. A regression there could leave players stuck mid-story without any test failing, so the existing test should also cover reaching the end of a story.

Today the test opens stories, advances with NextPage, and asserts that the share, review and timing popups appear. It asserts nothing about the text a page shows after a fade, or about the end state. I am extending the same test rather than adding a new one because the scene setup (skip tutorial, popup prefabs, story open) is already in place there. I also rename the test so its name says it now covers fading on to the next page. No code outside this test needs to change.

In the extension I open story 11 and advance with a 5-second NextPage, which is probably enough time for the fade to finish. I read storyMessageText on the StoryTextController and assert the exact strings "ストーリー1-11のつづき3。" and then "ストーリー1-11のおわり。\nまたね。". After the last page, nextSceneButton on StoryContentsView.Instance must be active. Checking the exact text, including the line break, ties each page to the right content and catches skipped or repeated pages.